The generated model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace, such as NsxtIpAddressPoolValidationSpec and the other NSX-T IP address pool models, reach the framework through a local alias called System and through unqualified System.* names. This breaks or turns ambiguous as soon as anything named System exists in or above that namespace, which is plausible in a large generated API surface. Every model file should compile reliably whatever names sit around it, and the runtime behaviour of the models must stay exactly as it is today.

Right now each model file opens its namespace with `using System = global::System;` followed by `using System.Collections.Generic;`, `System.Linq` and `System.Runtime.Serialization`. The class body then writes framework types in the short form: `System.IEquatable<...>` in the base list, `System.Collections.Generic.IEnumerable<IValidationResult>` as the return type of `Validate()`, `System.NotSupportedException` in the property accessors that only wrap the JSON string, and `System.StringComparison.OrdinalIgnoreCase` in `Equals`.

The alias is the weak point. An alias declared inside a namespace body must not share a name with a member of that namespace, so a model type or nested namespace called System under `LorvaRio.Vcf.CloudBuilder.Model` probably triggers a hard compile error. The sibling `using System.X;` directives are also resolved without the alias, because using directives in the same block don't see each other. They look up System from the enclosing namespaces, so an intermediate `LorvaRio...System` would capture them as well. The alias gives the impression of protection that it doesn't fully provide. Since these are generated files and many models are touched together, one such name anywhere is enough to break the whole set.

I'm dropping the alias entirely and writing `global::System` both in the using directives and at every fully qualified use in the body. I considered renaming the alias to something unlikely to collide. That still needs every reference rewritten, it keeps a private second name for the framework root, and it doesn't fix the sibling usings. `global::` is the explicit, conventional form for generated code and can't be shadowed by anything in the project.

The edge case that matters is any leftover bare `System.` inside a class body. Once the alias is gone, that reference quietly binds to whatever System is nearest in scope. So every occurrence has to change: the base list, both `Validate()` declarations (the virtual one and the override), each throwing getter and setter, and the comparison in `Equals`. Keywords like `string` and the `EvteTo.*` and `Newtonsoft.Json` usings are unaffected. The same edit is needed in every generated model, including NsxtIpAddressPoolRange, NsxtIpAddressPoolStaticSubnet and NsxtIpAddressPoolBlockSubnet. The generator template that emits this header probably needs the same fix, or the next regeneration will bring the alias back. That still needs a look.

For tests, the key check is compilation with a type named System declared in the model namespace. The project should build cleanly. Behaviour should stay pinned as well. `Equals` still compares `_jsonString` against `input.ToJson()` case-insensitively and returns false for null. `GetHashCode` still hashes the stored string. Both `Validate()` methods still yield an empty sequence. The wrapper-only properties still throw `NotSupportedException` with the same message on get and set.